When a minor version (for example 2.2 to 2.3) is published without a full package URL, the launcher's update decision still picks the full-package path, which has nothing to download. It should fall back to an incremental, file-by-file update, and a test should cover the case where no package exists yet.

Today `Decide` returns FullPackage whenever the remote is newer with the same major and a different minor component. It ignores `hasPackageUrl` in that branch, even though the method already receives it. If a manifest for 2.3.0 is published before its package, the client is sent down a path with nothing to fetch. The fix is to make the minor branch return FullPackage only when `hasPackageUrl` is true and Incremental otherwise. I prefer this to handling the missing URL later in the download flow, because the decision belongs in one place. The doc comment needs to state this fallback. The major-change (ReinstallClient) and patch-only (Incremental) branches stay as they are.

In the existing test, I'll split publishing the list from publishing the package. After the list alone is published and refreshed, `CheckIncrementalVersionUpdate` must be true. After the package is published and refreshed, `CheckMinorVersionUpdate` is true and incremental is false, which pins down both branches.